The BeiDou ephemeris panel in the Messages window can display an AID-PEPH-BD message that the receiver sends, but it cannot send one. There is no way to poll the receiver for a BeiDou ephemeris, either for one satellite or for all of them. There is also no way to push edited ephemeris values back as aiding data. The GPS ephemeris panel is gaining both abilities, and BeiDou users need the same. The message must be built in exactly the layout and scaling the panel already decodes, so that sending a displayed ephemeris reproduces it.

Today the BeiDou ephemeris panel overrides PacketReceived and fills its text boxes from an AID_PEPH_BD payload. It has no GetPollMsg or GetSetMsg override, so the toolbar actions for polling and sending produce nothing useful for this message. The GPS ephemeris panel is getting both overrides, and BeiDou should behave the same way.

The poll is simple. I read the Svid box with PanelFields.Byte. If it holds 0, I build the packet with a null payload, meaning every satellite. Otherwise the payload is a single byte carrying the svid. FurPacket.Build handles the header and checksum.

The set message is the inverse of PacketReceived. Every box has to be written in the order, width and scale the parser reads it with. The payload starts with health in byte 0, which PacketReceived skips, and then svid. After that come sqrtA, e, M0, Δn, toe, i0, IDOT, Ω0, Ω̇ and ω. Next are the six harmonic corrections, then toc, af0/af1/af2 and TGD. The eight Klobuchar alpha and beta bytes follow, then the week, IODC, IODE and URA. Every value apart from health, svid, week, IODC, IODE and URA goes through the new PanelFields.Scaled helper, which rounds the box value divided by the scale to a long. I then cast that to the field's width. The angular terms fold in the π constant 3.1415926535898. The week box is stored as week minus rollover_week(week). I still need to check that this matches what PacketReceived adds back on display.

I could copy the GPS builder and change the command name, but that would be wrong. The BeiDou layout differs in many places. Toe and toc are 32-bit with a 2^3 scale instead of 16-bit with 2^4. The harmonic terms are 32-bit, at 2^-31 and 2^-6. The clock terms use 2^-33, 2^-50 and 2^-66. TGD is a short in units of 10^-10. BeiDou also carries ionospheric bytes, and IODC is a single byte. A shared table-driven builder would be tidier, but the existing panels each use the PanelFields.Build writer-lambda style. Keeping to that style lets this builder be read line for line against its parser.

On edge cases, signed fields such as the alpha and beta bytes are cast through byte. A negative rounded value therefore wraps to the same two's-complement bits a signed byte would carry, and the parser should recover it if it reads them as signed. Any value too large for its field wraps silently rather than being rejected. That follows the existing truncating cast style, but a user typing an out-of-range value gets a different ephemeris back. Scaled treats an unparsable box as 0, because Double ignores TryParse failures. I should confirm whether the builder's Mark colouring flags such a box.

A test should round-trip the message. It fills the Svid, orbit, clock, alpha/beta and week boxes with realistic values, including negatives and fractional ones. It builds the set packet and checks that it is valid and named AID_PEPH_BD. It feeds the payload to a fresh panel's PacketReceived and compares the boxes within one scale step. The existing ConfigPanelTests theory already lists the GPS panel, so the BeiDou panel probably belongs in the same data set. A separate check should pin the poll payload: empty when Svid is 0, and one byte otherwise.